The count of distinct furniture pieces that LocalInfo returns is wrong. Duplicate placed pieces are not recognised, and a piece that shows up several times gets subtracted more than once. The count should reflect each distinct piece once, so it can be trusted wherever it is used.

The method starts from a number `num` and then runs two nested loops. The first loop compares pairs in `muebles_casa` with `RuntimeServices.EqualityOperator` on the list elements. That compares the `MueblePos` wrappers, not the pieces they refer to, so two placements of the same piece probably never match. When they do match, `num` drops once for every later duplicate rather than once per element. The second loop, over `muebles_inventario` against `muebles_casa`, has the same over-counting: an inventory item that matches several placed entries is subtracted several times.

I plan to compare the `mueble` fields in both loops, as the second loop already does. After the first decrement I break out of the inner loop, so each outer element is counted as a duplicate at most once. Breaking is simpler than building a set, and the loop structure stays as it is. Whether the starting value of `num` pairs correctly with these decrements still needs a look. A test should place the same piece three times and also hold it in inventory, then check that the result counts it once.